Pausing and then resuming the game in its very first frame, before a session has started, throws an exception from the pause/resume handling. That moment is easy to hit on real devices. It should pass without errors, and the test harness should be able to reproduce it.

The background handler reads `SessionUtils.sessionData` on both pause and resume without checking it for null. Its `SendEventsAfterOneFrame` coroutine reads the static again one frame later, so it should take the `endGameType` captured at resume time. The harness hides the bug for two reasons. `TestGame.Start` always waits a fixed 0.5 s, so the session is already up before a test can act. `ForgetStaticState` also never clears `SessionUtils.sessionData`, so a restarted game inherits the previous run's session and never sees null.

I'll clear that static in `ForgetStaticState`, as is already done for `Pools.sharedInstance`. I'll give `Start` a settle duration that defaults to 0.5, so existing callers keep their behaviour, while a test can start with a tiny settle and act in the first frame. The test should quit, start with about 0.01 s, pause and resume, and assert that the log contains no "Exception". Clearing the leaked session may shift other tests. The resume expectation for an animal's product amount probably needs a second look.